Three timing problems in the ship and wind logic need fixing. First, the client that broadcasts a wind stop also reacts to its own stop as if it were a new wind change, so wind cycles pile up instead of a single cycle running. Second, a new speed buff leaves the old buff's timer running, and that timer can reset the speed factor to normal while the newer buff should still apply. Third, gradual hull and sail repair can lose health at high frame rates, because small per-frame gains round down to zero and that elapsed time is thrown away.

Today `ChangeWindDirection` sets `App.Match.windDirection`, raises `WindChanged`, and then uses `Boot.WaitTime` to schedule the next `SetWind` after `WindDirectionChangeDuration`, plus a later stop. The stop path sends `ChangeWindDirection` with `Vector3.zero` to `PhotonTargets.All`, so the client that sent it gets it as well. On that client, which the comment says is the master for a non-bot player, the zero-wind message schedules one more `SetWind` and one more stop, on top of the timers the real direction change already set. Each stop therefore adds another cycle. The comment's claim that "a single cycle keeps running" is not true for the sender.

My fix is a private `windStopSent` field. The stop path sets it just before the RPC. `ChangeWindDirection` still applies the zero direction and raises the event, but when the flag is set it clears the flag and returns before any scheduling. I considered checking for a zero vector instead, but that would also treat any zero direction from elsewhere as a stop. The flag only marks the message this client sent itself. The edge case is ordering. If some other wind change could reach this client between sending the stop and receiving it back, the flag would swallow the wrong message. That probably cannot happen on the master, but I want to confirm how Photon delivers an `All` RPC back to its sender. I also need to update the comment so it describes the exception.

In `BuffSpeed`, each call sets `speedBuffFactor` and replaces `_buffTimer` with a new `Observable.Timer` subscription, but the old subscription is never disposed. An earlier buff's timer therefore fires first and sets the factor back to 1 while a later, longer buff is still active. Disposing `_buffTimer` before replacing it fixes this. The null-conditional call covers the first buff, and the comment needs to say the opposite of what it says now.

For repairs, `RestoreHulls` clamps the current time to `restoreHullsEnd`, multiplies the delta by `restoreHullsSpeed`, rounds the result, and always moves `restoreHullsLast` forward. When deltas are small, the rounded gain is zero, and the time behind it is lost. I plan to compute the new health first. If it equals the current health and `currentTime` is still before `restoreHullsEnd`, I return without moving `restoreHullsLast`, so the delta keeps growing until a whole point rounds up. Once the end time is reached, the update always runs, so the last step and the check against the maximum still happen. I considered keeping a fractional accumulator, but holding the timestamp fixes this without new state. Sails get the same treatment with `restoreSailsLast` and `restoreSailsEnd`. One thing to check: when health is already at the maximum, the new early return delays the "cleared at max" step until the end time. I need to check whether anything depends on that happening sooner.

Tests should cover these cases. The sender schedules exactly one new cycle per wind change, and receiving its own stop schedules nothing. Two overlapping buffs keep the boosted factor until the second one ends. Calling the restore path with very small time steps over the full window gives the same final health as one large step, and it reaches the maximum by `restoreHullsEnd` or `restoreSailsEnd`.